The project's root namespace is still WELTANEX, but it needs to be VFP throughout. Designer-generated control files such as DCVoltageOffsetCalibrationControl still declare WELTANEX.Forms.Technical.* and fully qualify the AE base controls as WELTANEX.Forms.BaseControls. Once the rest of the code moves to VFP, these files will no longer resolve or match their code-behind partials. Every namespace declaration and qualified reference should use VFP so that the project builds consistently under one name.

DCVoltageOffsetCalibrationControl's designer partial is declared in WELTANEX.Forms.Technical.DCSection. Its InitializeComponent creates the group box, labels, buttons, combo boxes and text box with fully qualified WELTANEX.Forms.BaseControls type names. Partial classes only merge when both halves share exactly the same namespace. So the designer file has to move to VFP.Forms.Technical.DCSection together with the hand-written half, or the compiler sees two separate classes. The qualified constructor calls also have to point at VFP.Forms.BaseControls, because that is where the AE controls will live. I'll keep the full qualification rather than add using directives, since the designer regenerates this code in that form anyway.

The same rename applies to the sibling controls. The thermistor designer file also has a using for the base-controls namespace, and the CEX designer files declare protected fields with fully qualified types. Those field declarations probably exist in this file too, further down, and need the same treatment. Remaining WELTANEX references still need a look in code-behind files, resx metadata, the project's root namespace setting and any reflection or resource lookups that build names from strings. A clean full build is the real check. A small test that the control type's namespace is VFP.Forms.Technical.DCSection and that it can be constructed would pin this down.